Several toast-building methods in the notifier policy and in WeatherText store a value in a temporary local and then return it on the next line. The locals add noise without adding meaning. Tidy this code so each value is returned or passed on directly. Toast content, the right-to-left marks and the fallback behaviour must not change.

Right now the weather branch puts WeatherText.Of(target, t) into a local `w` only to hand it to Marked. The notify branch builds `k` as a new ToastWords(title, body, null) for the same single use. Marked builds `r` with a `with` expression and returns it straight after. In WeatherText, the switch result goes into `words`, which is returned a few lines later. None of these locals is read twice or used for debugging branches, so I can inline each one: pass the call or constructor straight to Marked, return the `with` expression, and return the switch expression. I'll leave Marked as its own helper and not fold the marking into ToastPlan, because its comments on empty bodies and null attribution belong with it.

This is meant to be a pure refactor. The cases to watch are the same as before. An empty title still gets the U+200F mark. An empty body stays empty so Xml can leave out its text element. A null or empty attribution stays null. In WeatherText, onset and moved without a readable onsetAt still fall through to the fallback arm. The existing tests on the marked output and on the fallback arms should pass unchanged. If those assertions are missing, I'll add them so this refactor is pinned down.